When the sale screen generates a batch of boletos, the user needs to see how far it has got: a percentage and a "Gerando N de M boletos." count. When the batch finishes, the slips should open, the loading spinner should close and focus should return to the screen.

Batch generation probably runs away from the UI thread, so progress and completion have to be handed back as small callbacks. The surrounding code already uses explicit handler classes with public fields (for example CashWithdrawalGuard with AfterAction) rather than inline lambdas, so I follow that pattern inside BoletoBatchHandlers. One class holds Percent, Current, Total and an Owner. Its method writes the percentage into Spinner.Mensagem and the count into Spinner.Mensagem_Auxilixar. Each report should get its own instance, so a queued update cannot pick up values changed by a later one.

A second class holds the context and the Classe_Gera_Boletos instance. It calls Abrir_Boletos first, then hides the spinner through Modulo_Animacoes.Ocultar_Tela, then calls FocusControl.Focus(). The slips must open before the spinner fades. The caller computes the percentage, so a zero total is the caller's concern. A test should pin down the exact label texts and the order: open, then hide, then focus.